Two page tests for the Construction Phase page each build a new project, edit the Demolition phase and then leave the page. One checks the saved end date after a remark is given. The other checks that Next >> without a remark shows the justification message and keeps the page, and that the Remarks box then takes focus and typing. The shared setup is duplicated, and the message behaviour is not checked on the same edit whose save is verified. I want a single end-to-end scenario: edit, attempt to leave without a justification, give one, leave, and confirm the edit is stored.

Right now the first test edits the Demolition phase, checks that each phase's start date is the day after the previous phase's end date, fills in txtConstructionPhaseRemarks, calls ChangeToSubModule("LandUse", "", "") and asserts that PhaseEndDate in tblConstructionPhase matches endDate. RemarksTakeAClickAfterTheJustificationMessage repeats the whole setup: new project, EnterProjectCharacteristics, switch to ConstructionPhase, then type 25 into NumDays on the Demolition row. It presses Button60 twice without a remark, selects the Remarks box, asserts that it is focused, types the remark, presses Next again and asserts that SubModuleOffRoadEquipment is selected and that NumDays is 25.

These two describe one user journey split in two. The justification prompt only matters because there is an unsaved edit. The edit being saved only matters once the user has got past the prompt. I am going to fold the second test's middle section into the first test. It goes right after the date-continuity loop: clear Messages, press Next >> twice, expect the message each time and the page to stay, then select the Remarks box and check focus. After that the existing ending runs unchanged: set the remark text, clear Messages, change to LandUse and compare the stored end date with endDate. The second test method is then deleted.

I keep ChangeToSubModule as the way off the page, not a third Button60 click, so the final step stays the one the first test already verifies and reports Messages on failure. The cost is that the merged test no longer asserts that Next >> lands on SubModuleOffRoadEquipment, and no longer reads NumDays back. The end-date check covers persistence of the edit, since the end date follows from the day count. Whether the Next destination deserves its own check somewhere else still needs a look.

One edge case to keep in mind is that the failed Next >> attempts must not save anything or disturb the grid. Otherwise the final end-date assertion would pass for the wrong reason. Messages has to be cleared before the final navigation, so that the messages from the earlier prompts do not clutter the failure text.